The building-icon action in egypt.logic.actions, which cycles missing-resource icons above buildings, is written against engine calls with opaque names: entities.A(), b(i), entity.a<T>(), ClickBlocker.G(), and SecondaryTicker.A(...) used both to schedule and to cancel jobs. Across the project these engine APIs now have descriptive names, so this file must follow to keep building. The marked-entity check also has to go through the work queue that owns the marks. The icon behaviour itself (timings, skips, pause handling) must stay exactly as it is.

Today this action collects entities that have MeshAnimationState and EntityNameIndex, and walks them with entities.A() for the count and entities.b(i) for each item. It skips buildings under construction, and it skips marked ones through EntityUtils.isMarked(entity.E()). It then reads components with entity.a<T>(TypeIndex) and drives the carousel through GameContext.SecondaryTicker. The trouble is that A on the ticker means two things depending on its arguments: A(job) cancels a job, while A(delay, delegate, name) schedules one. Tweens have the same problem, with a() restarting them and A(delegate) setting the completion callback. TransformDataComponent is no better, with A(vector) setting position and a(x, y) setting scale. Reading the code, it is hard to tell a cancel from a schedule.

The shared libraries are moving to readable names. The other files changing alongside show this: GetComponent, GetAt, GetCount, PrimaryTicker.Cancel/Add/Resume, and AppConfig getters becoming properties. This file has to use the same names or it stops compiling. So I map each call onto its meaning. Count and item access become GetCount and GetAt, and component lookup becomes GetComponent. On the ticker, one-argument calls become Cancel and delay-plus-delegate calls become Add. On tweens, a() becomes Reset and A(delegate) becomes SetOnComplete. On transforms, A becomes setPosition and a becomes setScale. ClickBlocker.G() becomes isActive, the transform's b() becomes getBaseObject, and the curve EaseCurves2.dce becomes EaseInOut. I have to get each mapping right from its arguments and context. Swapping Cancel and Add, or position and scale, would compile and still break the carousel.

The marked check is the one real relocation. The work queue now owns the marks; its unload handler drops "queues, worker sets and marks" with the level. So I ask UnitWorkQueue.isEntityMarked with entity.getEntity() instead of going through EntityUtils. I write the call fully qualified so it is clear where the mark lives, even though the workqueue namespace is already imported. I could keep a thin wrapper in EntityUtils, but that would keep a second path to the same state. Whether EntityUtils.isMarked should remain at all needs a look across its other callers.

While I'm here I drop the usings that nothing in the file references any more: ecs, properties, levelgenerator, views, tasks, pathfinder, physics, audio, rooms, particles, starling, rendering. The compiler will tell me if one was still needed. I also need a project-wide search for any other caller of the old single-letter names that this rename leaves behind.

There are edge cases where the behaviour must not move. The code calls Cancel(myShowJob) before myShowJob is ever assigned, and cancelAllJobs runs from the destroy handler when the jobs may be null. So Cancel must tolerate null the way A did, and I should confirm that. cancelIconsShow runs each hide job before cancelling it and then nulls it; that order stays. I should also confirm EaseInOut is the same curve dce produced, or the icon fade would look different.

A test should fix the observable timing. The first icon appears after a random 5000 to 7000 ms. When canBeShown fails or myIconsToShow is empty, it retries after 2000 ms. The icon and background hide jobs fire at 3000 ms, and the background's completion schedules the next cycle. The test should also check that activating ClickBlocker cancels the show, that marked and under-construction buildings get no icons, and that destroying the owner cancels every job.